Tests that open the ribbon can finish while downloads they started are still running. The types' answer keeps filling the drop-down and then selects its blank item, so state leaks past the point where the test thinks setup is done. Setup should return only once every pending completion has run.

Today the ribbon setup waits only until dDTypedebase holds more than one item. The reply that fills it is not finished at that point: it keeps adding items and then selects the blank one. So the test moves on while a completion is still running, and any completion still queued when the test ends can interfere with the next test or never run. Waiting on one more visible condition would be fragile, because each answer ends differently. The test's SynchronizationContext already counts outstanding asynchronous operations in a private operationCount field. I'll read that field through reflection and use the existing Attendre loop, which pumps DoEvents, until it reaches 0. This is general enough that the alert window setup can call it too, since the alerts are requested twice on opening and a late answer would empty the list.

Reflection depends on that private field name. If the field is ever renamed, GetField returns null and the helper fails at once, which is better than waiting forever. I'm assuming SynchronizationContext.Current is the counting test context. The call belongs after the item-count wait, so the operations are already registered when it runs. The attachments test needs a different wait, on both list reloads, because an Invoke left for after the test ends never returns. The two alert callbacks run at the same time on pool threads, so the check and the add in the ribbon should happen under one lock. A test should confirm that setup returns with no operations pending and the blank type selected.